In SimpleUBL, the document classes keep their schema validation outcome in static fields shared across all threads. When documents are validated concurrently, one thread's result can overwrite another's, and the wrong errors get returned. Each thread should get its own validation result.

Today the validation method sets the static isValid to true. It then reads every node so that MyValidationEventHandler fires for each schema problem, and after that it checks isValid and returns validationError. Both fields are plain statics. A second thread validating at the same moment can reset isValid or write its own message between this thread's read loop and its check. The result can flip, or the error text can belong to a different document. Marking both fields [ThreadStatic] is the smallest fix. The handler is static and is wired through ValidationEventHandler, so it has no instance to write to. The read loop runs synchronously, so the events fire on the calling thread, which is why thread-static storage lines up with each call. Carrying per-call state into the handler would mean restructuring every class. Locking would serialize all validation.

Behaviour on a single thread stays as it is: validationError is still not cleared between runs, and only the last message is kept. One edge case is that thread-static fields get no static initializer per thread, but isValid is assigned before each run anyway. The same comment and attribute change is needed in every document class. A test should validate a valid document and an invalid one in parallel, repeatedly. It should assert that each call gets its own null or error result.